The assist-level refresh in this view model switches on BikeServices.serviceBtoMModel.BikeMode using raw hex literals (0x01–0x04). These are hard to read and can drift from the mode values defined elsewhere. They should use the project's named bike-mode values so the mapping stays consistent.

Today the switch on BikeMode picks the assist level from bare numbers. 0x01 calls GetAssistLevelSpeed, 0x04 calls GetAssistLevelTorque, 0x02 calls GetAssistLevelCurrent and 0x03 calls GetAssistLevelNormal. Other view models already use Constants.BikeMode.SPEED, POWER, NORMAL and TORQUE for the same dispatch or are moving to them, so this file is the odd one out. I will cast each Constants.BikeMode member to int in the case labels, which needs a using for EBike.Helpers.

I am keeping the switch rather than restructuring it, because the branches just call separate getters. This must stay a pure rename. That only holds if SPEED, POWER, NORMAL and TORQUE really equal 1, 2, 3 and 4, so I still need to check their definitions in Constants. POWER mapping to GetAssistLevelCurrent looks odd by name, but it matches the current 0x02 behaviour. A test should pin down that each mode value 1–4 still selects the same getter and that other values leave AssistLevelLocal unchanged.